When the data extraction wizard passes its whole column alias map to `UpdateDxReport`, the report's columns are not renamed as expected. A column such as TAG should show its alias, for example "Mark". Entries for properties the report does not have should simply be skipped, so callers can pass the full map without filtering it first.

In the rename branch of `UpdateDxReport`, the code first works out which raw column an alias refers to by calling `GetGlobalNameFromRawTableColName(strNewColumnName)`. It then passes the result to `IndexOf` and renames only when the index is non-negative. The report already keeps a map from substituted column names to their current names in `m_invalidColumnNames`. My guess is that the round trip through the global-name helper gives back a name that `IndexOf` cannot find, so the alias is silently dropped. I will read the current name straight from `m_invalidColumnNames` when the key is there, and otherwise use the name as given. That keeps the existing `nColIndex >= 0` guard, so an alias for a property the report lacks is still ignored rather than raising an error.

The existing report test should cover this. After hiding the layer column and setting the descriptor names, it applies a map containing both a missing property ("Material") and `Tag` renamed to "Mark". It then reverses the column order and asserts the exact column list, with "Mark" where "TAG" used to be.